In level 20 the player cannot tap the lit fire to throw the meat on it; today that reaction only works by tapping something named after the handler, which players never see. Tapping the fire itself should throw the meat on and put the fire out for good, as the level intends.

The Level20 setup wires the fire only to take the pine (Use with "itemPine" calling OnSmoke). Nothing routes a plain tap on the fire to the plot's OnThrowMeat, so the meat reaction can't be reached through the fire. The fix I'd make is to register a Click on script.fire.gameObject that calls "OnThrowMeat". I'd rather not add a separate tappable prop for it: that would put the meat action on some object other than the fire the player is looking at. The fire stays hidden until the icicle lights the branch, so the tap only becomes possible after lighting. I'll also update the summary comment to say that the fire tapped has the meat thrown on it and goes out for good.

The Level20 test has to stop tapping "OnThrowMeat". Once snIceF is there, it should assert that no active objects named "OnThrowMeat" or "fire" can be found. Then it lights the hearth with the branch and the icicle, taps "fire", and checks that meat2 is shown, meat is hidden, the fire is hidden and stoneBranch is still shown. After that, dropping the icicle on stoneBranch again must not relight the fire.